The maximum flange outstand for an unsymmetrical I or H section is wrong when both flanges are present. It adds the two one-side outstands instead of taking the larger one. Top 200, bottom 100 and web 10 give 140 rather than 95. This overstates the slenderness used in checks.

Today GetPlateOutstandBasic handles the case where both FlangeWidthTop and FlangeWidthBottom are positive. It sums half of (top width minus web thickness) and half of (bottom width minus web thickness), then clamps the total at zero. The method is documented as returning the maximum flange outstand. Each flange's outstand is an independent plate, so adding them describes no real plate. The fix is to take the larger of the two one-side outstands and keep the outer zero clamp. I also need to update the explanatory comment so its example reads max(95, 45) = 95.

On edge cases: if one flange is narrower than the web, its half-outstand goes negative, but the inner Math.Max ignores it unless both are negative, and then the clamp gives zero. The null-spi branch below is untouched. A test should pin the 200/100/10 example to 95. It should also cover equal flanges, which should give the single outstand, and both flanges narrower than the web, which should give 0.